The distributor service has two methods whose names are misspelled. `GetParentDistributroByParentId` should read "Distributor", and `GetOrgenModelById` should read "Organ". Every distributor controller that walks up the parent chain, or looks up a parent organ's number, has to call these misspelled names. That makes them hard to search for and easy to mistype. Please correct the spelling of both methods throughout. Behaviour must stay exactly the same: the same queries, the same null handling, the same results.

The controllers build breadcrumb-style parent lists by looping while the parent id isn't an empty Guid. Each pass calls `_service.GetParentDistributroByParentId`, breaks if it returns null, appends the result, and then moves to the model's `ParentId` or `OrganModel.ParentId`. One save path also calls `GetOrgenModelById(model.OrganModel.ParentId).OrganNum`, trims the zeros, and branches on a length of at most 6. All of that logic is fine. The only problem is the two typos in the method names, which have spread to every call site.

A simple rename is the right fix. I could leave the old names in place as obsolete wrappers, but the methods are only called internally from these controllers, so a compatibility shim would just leave dead code behind. Since this is C#, every caller has to change at the same time as the service definitions, or the build breaks. That covers this controller's four parent-lookup call sites and its single organ lookup, the sibling distributor controllers that use the same loops, and the service class where the two methods are defined. I'll run a project-wide search for both old spellings to make sure none remain. That includes views, or any reflection- or string-based references, which the compiler wouldn't catch, though there probably aren't any.

Behaviour must not change. The loop conditions, the null breaks, and the `length <= 6` check all stay as they are. One existing risk remains: `GetOrganModelById` can return null, and the caller dereferences `.OrganNum` without checking. I'm not changing that here. A compile is the main check. Beyond that, a quick run through the distributor list and edit pages with a nested parent should show the same chain of parents as before.